In the monitoring sample chimerism converter, a Recipient currently gets the same Chimerism value as the Donor. Only the Donor should show Chimerism. Recipient, like any other individual, should show ChimerismRecipient, so that the recipient's own chimerism figure is displayed.

Right now the converter parses values[1] into a SelectedIndividual and sets H_1 when it is Donor. It then sets H_2 to true for Donor or Recipient, and H_2 picks tbPatMarker.Chimerism. Anything else falls to the else branch, which according to the comment uses ChimerismRecipient. So when Recipient is selected, the donor-side Chimerism value is shown, and that is exactly the case where ChimerismRecipient matters. The fix is to make H_2 equal H_1, so that only Donor chooses Chimerism, and to update the comment so it agrees. I keep H_2 rather than folding it into H_1 because it is probably read later, outside this hunk, and that still needs a look.

Unknown names still throw in Enum.Parse and return null through the catch, so that path does not change. A test should check that Donor returns Chimerism, and that Recipient and one other individual return ChimerismRecipient, each formatted with the given decimalpoint.